When a schedule's Unique IDs differ from its IDs, which happens after tasks are deleted or renumbered, several tools that take a task by Unique ID find the wrong task or report that it does not exist. This affects the 14-point assessment's critical path focus task, the connecting path tool, "Goto Unique ID", and re-running a trace from the last task. Each of these should resolve the task whose Unique ID was entered or stored. Results are silently wrong on any schedule that has been edited.

In this view model, every lookup that means "the task with this Unique ID" uses `project.Tasks[...]`. That applies to the focus task from `PathFocusTaskUniqueID`, the explicit critical path item in UID mode (`CriticalPathTaskID`), `CriticalPathTaskInfo.UniqueID`, and `GetTaskByUniqueID`. The plain Tasks indexer resolves by position or ID, not by Unique ID. The code only works while UID equals ID. On a renumbered schedule it returns a different task, or it throws the COMException that callers catch and turn into "not found".

The fix is to go through `Tasks.UniqueID[...]` wherever the value is a Unique ID. One branch uses the value boxed as object when the identification mode is not UID. That branch really is ID-based, so it stays as it is, and I'll reword the comment next to it to say it looks up by ID rather than describing indexer quirks. The failure behaviour should stay the same, because the UniqueID indexer also throws COMException for an unknown value. The try/catch blocks that rely on that, such as the isOK = false path and `TryGetTask` returning null, keep working, but the comment on `TryGetTask` needs updating. The same mistake is repeated in other places: the connecting path view model, the Goto Unique ID toolbox command, the trace tools re-run from `LastRanTaskUID`, the dependency path selection, and the DCMA assessment's ExplicitItem case. All of them need the same change.

Tests need a fixture where UID ≠ ID, for example UID = ID + 3. One test enters two tasks by Unique ID in the connecting path tool and checks the task names it resolves, then checks the set of path tasks. Another sets UID mode with ExplicitItem in the 14-point pane and checks that the run uses the right focus task.